The DB2 model code does not build cleanly. It pulls in namespaces it does not use, and it refers to enum members and types under names and paths that no longer resolve. The DB2 model project, including its new scripter and DDL-compare tests, has to compile again without changing compare behaviour.

In this file, the column difference check compares Oparent.DataCapture against a fully qualified DorleRia.Schema.Common.Pl.CNS2Table.DataCaptureInd.None. The file also imports the PlInterfaces.DB2ServerRelated and DB2.DB2ServerRelated namespaces. The sibling table file compares DataCapture against DataCaptureInd.None, a name reached through CNS2Table. So I want the short CNS2Table.DataCaptureInd.None form here too. It should probably resolve within the DBModel namespace rather than through the fully qualified Common.Pl path, but I still need to check which CNS2Table it binds to. The two ServerRelated imports appear unused. Dropping them removes any chance of an ambiguous name, so I remove them rather than adding aliases.

The logic must not change: data capture that is not None, combined with a datatype that is not equal under the target mapper, still forces a recreate. The other files take the same approach, trimming stale usings and casts and adding enum aliases such as None and NONE. The new scripter and DDL-compare tests should build and pass. The compare test's widened NAME column is the case that runs through this path.